The code that collects events, members and preprocessor state during the code-details pass refers to its core record types by names that say nothing, such as _g1549, _g2382, Copyright_LorriVik_g2395 and _g779. The same role is sometimes spelled two ways in different files, and a line-plus-condition record exists under more than one name. That makes the conversion logic very hard to read, review or extend. I want these types, and the directive-handling calls made on them, to carry names that describe what they are, used the same way everywhere, with no change in behaviour.

Today the pass keeps its event tables as a dictionary of lists of _g1549 keyed by scope, plus a flat list of non-private _g1549 entries. AddEvent and AddScopedEvent build these entries from name, owner, scope, delegate name, parameters and the custom, private and protected flags. ContainsEvent walks a list comparing _g267 against the requested name. FindMatchingMember and FindMatchingMemberIgnoringModifier look through per-scope lists of Copyright_LorriVik_g2395. RemoveByName removes the first matching entry from a list of _g2382. The line loop creates a _g779 and hands every line starting with '#' to its _g789 method. None of these names tell a reader what the object is.

The problem is readability, not behaviour. Because of these opaque names you can't tell at a glance whether a list holds events, fields or functions. Elsewhere the same role goes by different spellings. ParameterListParser uses ElvaLin_g2395 where other files use Copyright_LorriVik_g2395. GlobalVars stores initializer lines as Copyright_LorriVik_g1555 while a partial of _g2024 queues moved declarations as Copyright_LorriVik_g2425. Both are built from a line and a directive object, and both are probably the same idea as the private CodeLine class in GlobalVars, which copies the directive's current #if condition.

I plan to give each type a descriptive name at its definition and use it everywhere. The event record becomes MemberDefinition, the scoped member/field record VariableDefinition, the per-class function record FunctionDefinition, and the preprocessor tracker PreprocessDirectiveManager, with _g789 becoming ProcessDirective and _g788 becoming CurrentCondition. For the line records I'll reuse the existing CodeLine rather than keep separate classes. To let _g2024 construct it, I'll raise it from private to internal and refer to it as GlobalVars.CodeLine. I could leave the types alone and add using aliases in each file. That would leave two names for one thing, and it would do nothing to fold the duplicate line records together, so a real rename is better.

I'm keeping the scope narrow. Member fields such as _g267 and _g1553 keep their current names for now, as do method names like Copyright_LorriVik_g1575 and the _g2024 helpers. Renaming those too would widen the change and make review harder. Every construction and lookup stays as it is, with the same arguments in the same order, so event, member and directive handling should be unaffected. One edge case needs care: where the old line-record types are replaced by CodeLine, I have to confirm they really stored the same two pieces of data. Any extra field or different constructor behaviour would quietly change what gets written between #if and #endif.

This pass is not the only place affected. GlobalVars has to switch its initializer dictionaries, local variable list, member indexes and field indexes to the new names. The _g2024 partials need their method signatures updated to take the directive manager and to build GlobalVars.CodeLine. ParameterListParser.MarkOverloadedCalls must take VariableDefinition. Any remaining references in files I haven't touched yet still need a look, because the project won't build until each old name is gone.

For testing, the main point is that conversion output doesn't change. The tests I want cover: a source with scoped and non-private events, including qualified and This-qualified lookups; a class with local statics moved to class level inside #if blocks, where the generated condition grouping must stay the same; and overloaded calls being marked as before.